The gang dungeon countdown drains too fast whenever the fight is sped up. At 2x speed it should run twice as fast as real time, matching the in-fight comment, but it runs faster still. It should follow game speed exactly, so players aren't robbed of time when using speed-up.

Each frame the update subtracts Time.deltaTime * Time.timeScale from FsmsInitGangLevel.Instance.GangDungeonEndTime. In Unity, Time.deltaTime is already scaled by timeScale, so the speed factor is applied twice. At 2x the limit drains at 4x real time instead of the 2x the comment describes. At 1x the two are the same, which is probably why this went unnoticed. The fix is to subtract plain Time.deltaTime. I don't want Time.unscaledDeltaTime, because the intent is for the clock to track game speed. I'll also reword the comment so it doesn't suggest an explicit multiplication.

On edge cases: when paused at timeScale 0 the limit still doesn't move. The existing behaviour where the value can dip below zero on the last frame and then stop updating, guarded by the > 0 check, is unchanged. The TimeSpan display conversion needs nothing. A test should check that at timeScale 2 the remaining time drops by about twice the real elapsed time, and that at 1x it matches real time.